The parameter read loop contains a line that appears to make a list copy of the incoming parameters but never does: when they are present it hands back the same sequence, and when they are null it fails anyway. This misleads anyone reading or changing the code. The loop and its failure handling should work directly on the given parameters, with no misleading step.

Right now `enumerableParams` is set from `parameters ?? parameters.ToList()`. The right-hand side only runs when `parameters` is null, and calling `ToList` on null throws. When `parameters` is not null, the result is the same reference, so nothing is ever materialized. The name suggests a copy that does not exist. A reader might assume the `Except` calls in the disconnect and `IOException` handlers work on a stable snapshot. They actually enumerate the caller's sequence again, exactly as they would on `parameters` itself.

I'm removing the variable and using `parameters` in the foreach and in both `failed.AddRange(parameters.Except(sucessful).Except(failed))` calls. For non-null input this changes nothing, because it was already the same object. For null input the exception type probably changes from one raised inside `ToList` to a null reference in the foreach, which still needs a look at callers. I'm not adding a `ToList` here, because that would be a real behavior change. A test should check that on a disconnect or IO error, the current parameter and all unread parameters end up in `failed` with no duplicates, and that already successful ones do not.